Opening the game page currently never starts the run situation's flight. When a flight ends and exit completes, the player is also left on the game page. The page should start the run situation's flight as soon as it is navigated to. Once the flight has finished unloading and the game exits, it should return to the menu that opened it, so players aren't left stranded on a dead screen.

Today OnNavigatedTo only calls base.OnNavigatedTo, grabs InfiniteRunwayCore.Instance and subscribes to the system messaging NewMessage and MessageDeleted events. Nothing there starts the flight, even though the local `instance` variable is already fetched. I'll call instance.StartGame() right after base.OnNavigatedTo, before the handlers are attached. I'll also update the summary so it says the flight begins here. The doc comment already warns that each navigation in needs a matching Destroy. Starting the game per navigation follows the same rule, so re-entry without Destroy would probably start twice. That is worth a look.

On the exit side, the update block waits while flightUnloading is set and the loader is saving. It then picks the selected situation as the run situation, clears flightUnloading and calls ExitGame, but it never leaves the page. I'll call AlvatecNavigator.NavigateBackwards() right after ExitGame. That puts the return inside the same guarded block, so it happens only once, after saving finishes. A test should check that navigating in starts the game once, and that finishing unload exits and navigates back exactly once, not before the loader stops saving.